The transparency handling picks a palette entry by its distance to cyan (0, 255, 255), but the comment and the variable call it the best "green". This misleads anyone reading or changing the code. The naming should match what the search actually measures, and behaviour should not change.

When `hasTransparency` is set, the loop walks `quant.Palette.Entries` and keeps the entry with the smallest |R| + |G−255| + |B−255|. That is the Manhattan distance to cyan, not green. The comment just above the loop already says this, but the header comment says "best green" and the running pick is named `bestGreen`. The mismatch makes it easy to "fix" the formula toward green and change which index is used for the hidden pixels. I'll rename the variable to `bestCyan` and reword the header comment to say it looks for the entry closest to the cyan of the hidden pixels.

I'm keeping the search logic as it is. The seed value `Color.FromArgb(0, 255, 0)` never decides the result, because `index == -1` forces the first entry to become the pick on the first pass. Ties still keep the earlier entry, and `index != -1` still guards an empty palette. A test should confirm the same index comes out as before: the entry nearest cyan wins, the earlier one wins a tie, and a one-entry palette returns index 0.